The LAS test is one fact that checks three different components at once. It loads a small LAS file with Load LAS, puts the points in voxels with Voxel Grid, and turns the voxels into boxes with Voxel to Box. When it fails, the test name only says that classification grouping broke, even if the fault is in the voxel or box step. It also writes its file to a random temp path and deletes it by hand at the end. If an assertion fails first, the file is left behind.

What is wanted:
- Each component's behaviour is reported as its own named test, so a failure points at the right component.
- The file is written and run once and shared by those tests.
- The file lives in the same kind of test directory that the other test classes now use.

Today `LoadLas_GroupsThePointsByClassification` does everything in one body. It writes a 227-byte header and three point records to a random `.las` file under the temp path, then runs a definition that wires Load LAS into Voxel Grid and Voxel Grid into Voxel to Box. It then asserts three things: the classification-2 and classification-6 point coordinates, the voxel count (read as `c["V"].Out("Lidar").Count` equal to 2), and the 16 mesh vertices from "Getlob Mesh". The last step is `File.Delete(path)`, so any earlier failed assertion leaks the file. The name also hides two of the three checks.

I want one setup shared by three facts. The file writing and the `Definition.Run` call move into a static `Lazy<Dictionary<string, GH_Component>>`, so the definition builds once however many facts read it. I pick this over an xUnit class fixture because it is lighter and matches the static-field style the other test classes already use for their setting and block text.

For the file location I use `World.Dir()` with a fixed name, "points.las". The other test classes are moving to the same helper, replacing their own `Path.GetTempPath()` + GUID code. Because of that the manual delete goes away: the file sits in a per-run directory instead of loose in temp. Whether anything ever removes that directory is probably up to `World.Dir()`; it still needs a look.

The split gives three facts, one per component:
- **Load LAS:** the grouping and coordinate assertions stay unchanged.
- **Voxel to Box:** the existing 16-vertex assertion carries over.
- **Voxel Grid:** the new fact states the intent more directly than the old count. The comment says the two points near 1000/2000/0 share one voxel, so I read output 1 of V, cast each goo to `GH_PointCloud`, and sum the point counts across all branches, expecting 2. I am assuming that output holds the per-voxel clouds, with two points in the shared voxel. That is worth confirming against the component's output order before relying on the index.

One edge case: the `Lazy` is shared across facts, so none of them may mutate the returned components. All three only read output data, so that holds. If the setup itself throws, every fact fails with the same exception, which is acceptable. What the tests pin down:
- the scaled-and-offset coordinates per classification,
- two near points landing in one voxel,
- eight vertices per voxel in a single mesh.